Tutorial and guide code that listens for button clicks currently reaches into a raw static list on the tween button. Every caller has to manage that list itself, and the list is copied and walked inline in the click path. I want callers to be able to register and unregister click listeners cleanly.

Separately, there is no simple way to read or set a button's tint from outside. Grayscale also only looks at the button's own object, even when the visual lives on the tween target. Both should act on the widget that actually draws the button.

Today `handler` is a public static `List<Action<ArchTweenButton>>`. `OnClick` copies it with `ToArray()` and invokes each action with `this` before calling `base.OnClick()`. Because the list is exposed directly, any code can clear or replace its contents. Callers also add and remove listeners with list methods instead of through a clear API. The grayscale branch calls `GetComponent<UIWidget>()` on the button's own gameObject. When `tweenTarget` points at a child sprite, that lookup probably finds nothing or the wrong widget, so graying out silently does nothing.

I'll wrap the list in a small nested class that exposes only Add, Remove and an execute method. The static `handler` field keeps its name, so existing `handler.Add`/`handler.Remove` call sites should still compile. Anything that used other list members will need a look. Execution still snapshots the list before iterating, so a listener that removes itself during the callback stays safe, as it is now. The execute method takes a `UIButton` and casts it with `as`, so a non-ArchTweenButton would reach the listeners as null. That is fine for the current caller, which passes `this`.

For the visuals, I'll add one helper that resolves the widget from `tweenTarget` and falls back to `gameObject`. The grayscale path and a new `color` property both use it. The getter returns white when no widget exists, and the setter does nothing in that case.

Tests should cover four things. Listeners fire once per click, including after a listener removes itself mid-call. Removing a listener stops it from firing. Color and grayscale change the tween target's widget rather than the root's. Color get and set behave as described when there is no widget.